Our test HTTP server records the method, path and body of each request but drops the request headers. The tests can't check which bearer token a service call used. We need to assert that invites go out with the exchanged service token, not the user's own token.

Today LocalHttpServer reads each incoming request's body and PathAndQuery and appends "method path body" to Requests under a lock. Then it passes them to the handler. The Authorization header is never captured. A test that wants to prove the access API called the invite endpoint with "Bearer service-1", and not with the genesis token, has nothing to assert against. I considered folding the header into the Requests string, but existing assertions use StartsWith and Contains on those entries, and mixing in a token would muddy them.

Instead I'll keep a separate Authorizations list that is indexed in parallel with Requests. I'll add to both inside the same lock block so the indices always line up, even with concurrent requests. A missing header gives null, which is fine for calls like the token exchange. The new invite test should check that Authorizations at the invite request's index equals "Bearer service-1".